The first level has no GM window, so a character logged in with the GM privilege cannot reach the admin tools, such as silencing someone who has just spoken in chat. The window should be part of the first level's objects. It should appear for GM characters only, and a GM's silence request should reach the server.

Program's start code builds the first level the way Unity would. It creates the Scheduler heart with SceneM and App, the UI root "Model", Pool, FullLoadingUI and GameInitCtr, then runs frames until GameInitCtr.init and App.IsInit hold. Nothing creates the GM window, so even a character with the privilege never sees it. I'll add a "GM" GameObject alongside the others and give it a BoxCollider before the GM component. The component probably expects a collider on its object, and adding it first means it exists when GM initialises. Putting it in this setup, and not building it lazily after login, keeps it as one of the level's standing objects, so it can check the privilege at login.

That check needs data. On login, ME has to read "privilege" from the user's Dbase. CmdAdminForbidSay should send "name" and "time" to match what the server reads. A test should log in with privilege 0 and see enableGM stay false. It should then log in with privilege 100, push a chat from "bob", press through the window to silence bob, and check that CMD_ADMIN_FORBID_SAY arrives with name "bob" and time 10000.